Starting the adapter test can crash when the app is ending or another alert is already up. In that case the test-adapter prompt never appears. When that happens, the test should just stop quietly: no exception, no test command sent and no disconnect.

Right now the adapter-test routine sets AppBase.IsTestingAdapter to true and then directly awaits AppBase.Alert.ShowAlertWait(Language.Base.Alert_TestAdapter). ShowAlertWait returns null when AppBase.IsEnding is set or when an alert is already showing, and awaiting a null Task throws. The old comment in ShowAlertWait even says callers are expected to get an exception in those cases. So the flow fails exactly when no dialog can be shown, and the test command and the disconnect never run cleanly.

I want to keep ShowAlertWait returning null, because that clearly means no dialog was shown. Making it return a completed task instead would let the test run without the user ever seeing the prompt. So every caller should hold the task, return early if it is null, and otherwise await it. The other ShowAlertWait callers get the same guard, and the comment is changed to say callers check for null before they await. One edge case: IsTestingAdapter is already true when we return early. Whether it should be cleared there probably needs a look.

A test should confirm two things. First, when the app is ending, the routine returns without throwing and SendPID(CommData.PIDExt.Test) is never called. Second, when the dialog is shown and dismissed, the test command still goes out as before.